The view models that show skeleton rows while data loads are harder to read than they need to be. Each placeholder list is built by wrapping a fresh list inside another collection constructor, and the loading text sits in a variable with an unclear name. Clean this up everywhere it occurs, without changing what the user sees.

In this view model the loading state fills ProductItems with six Product entries, each with Name set to "xxxxx" and IsBusy set to true. The collection is built by making a List<Product> from an initializer and passing it straight to the ObservableCollection<Product> constructor. That copies a temporary list for no reason, because ObservableCollection supports collection initializers directly. The local holding the filler text is called defen, a name whose meaning is unclear. I'll rename it to placeholder and put the initializer straight on the ObservableCollection. Same count, same values, same type, so bindings and the IsBusy flag behave as before.

The same pattern shows up in the other view models and should change together. One builds commercial, product and group placeholders, sometimes wrapping an ObservableCollection in another ObservableCollection. Another builds only groups. In the one that awaits GetGroups I can also drop the temporary and assign the awaited result to GroupItems directly. A test should confirm that ProductItems holds six busy placeholder items right after the loading state starts.